A failed login still leaves the typed user name stored in the session. After a wrong password, Principal.aspx treats that name as the logged-in user and can check files out under it. Only a successful login should establish who the user is.

In enterBtn_Click, Session["nome"] is assigned from userTxt.Text before the credentials are compared. When the name or password is wrong, the label shows the error and the user stays on the login page, but the session already holds the typed name. Principal.aspx probably reads that session value to decide who performs a CheckOut. So a later visit to Principal could check out a file as that name. The fix is to move the assignment inside the success branch, at its start before the redirect. Clearing the session value in the failure branch would also work, but not writing it at all is simpler.

The existing test LoginErradoFicaNaPaginaComAMensagem runs over several wrong name and password combinations. I'll keep the navegador it uses and, after the failed Entrar, try to change a new file through Principal with that same client. Then, logged in properly as "ana", I read /Principal.aspx and check that the file is still "CheckIn/NA". That checks the typed name never got a session identity.